Looking up an active object by name is implemented twice: once inline in Program's Click, and once as a test helper on Game. The two can drift apart. I want a single lookup that lives with Program, so both the click tooling and the tests share it.

Right now Click finds its button with an inline FindObjectsOfType<Transform>().FirstOrDefault on the name. Separately, Game.Find does the same search with System.Array.Find, and WaitFor plus many LevelTests and BossTests assertions call it. These are two copies of the same idea: return the first Transform whose name matches, or null. I'll pull the search out into a public static Program.Find and have Click call it. Then I'll delete Game.Find and point WaitFor and the tests at Program.Find, rather than keeping Game's version and calling it from Program. Program is the tool's own entry point and shouldn't depend on a test helper.

The behaviour should stay the same. FirstOrDefault and Array.Find both return the first match or null. FindObjectsOfType probably only reports active objects, so inactive ones still come back as null, which the Exit assertions rely on. I don't need a new test. The existing Assert.Null and Assert.NotNull checks on Exit, Snowball(Clone), Enemy(Clone) and Penguin(Clone) already exercise the lookup.